When a user opens the tool pane and clicks OK while unable to view any of the chosen libraries, the web part should still render cleanly. It should show the selected column's header (for example Category), list no values from the hidden libraries, and show no error. Today that path misbehaves. A few related display faults should be fixed at the same time. Non-text search column values come out blank. The column value used to build a match link is not escaped for a URL. Sorting column values can duplicate one entry and drop another.

The routine that refreshes the checkbox values clears AMColVals and then fills it only from libraries in AMLibsSel that the current web yields items for. A selected column whose libraries the user cannot view never gets an entry. Later rendering probably expects every key in AMColsSel to be present, and that is where the error comes from. I will seed an empty list for each selected column before the library loop, so the column still renders its header with no values. The same routine ends by calling Controls.Clear() and CreateChildControls(). When it is itself reached from CreateChildControls, this tears down and rebuilds a tree that is still being built. I will instead mark ChildControlsCreated false and call EnsureChildControls(). As I understand it, that does not re-enter while creation is in progress, and it rebuilds the tree when called after the fact.

The sort of column values removes the entry at i and then inserts s, when the value being placed there is val. So one value appears twice and another is lost, while the size check still passes. The insert should use val.

In the search result output, casting with `as string` turns numbers and dates into null, which then prints as empty. Calling ToString() shows them, though a null value would throw and still needs a look. FieldHtmlValue should be URL-encoded before it is HTML-encoded, since it probably ends up in a link. The test should configure the part as a user who can see "Board Papers", then switch to one who cannot. After clicking OK it should check that the Category header is present, no Board label appears, and no "Error" text shows.